The calls to MvsmNotNumber in these programs cast the constant 46 to byte, and some methods hold leftover statements that do nothing. Both add noise across many files. I want the code tidied, with the same behaviour, so the real logic is easier to read and review.

Here the number move writes the first 9 digits with MvsmZoneToZone. MvsmNotNumber then puts byte 46 into the 13-byte target, and a second MvsmZoneToZone writes the last 2 digits. Each MvsmNotNumber call passes the literal as (byte)46. A constant of 46 is in byte range, so C# converts it implicitly if the parameter is byte, and the cast does nothing if the parameter is wider. I still need to check the MvsmNotNumber signature to be sure the call binds to the same overload with the cast gone. The (byte)flags and (byte)sign casts in MvsmSetSign have to stay, because flags and sign are int variables, not constants.

The same literal cast appears in other programs, so I make the same edit there. In one file I also drop the unused `var areaP = ays;` locals from methods that never read them. The other MvsmZoneToZone and MvsmSignForZone arguments do not change. A test should show that the target bytes match before and after for a sample value. That includes byte 46 at the same offset, the correct sign, and the correct flags.